The lottery cost check still uses the old enum member names (LotteryType.LT_Ten and RewardType.RT_Silver). The network enums now define these as Ten and RTsilver, so the check has to use the new names. Otherwise it fails to compile and the client-side ten-draw cost pre-check stops working.

Today the pre-check runs only when a lottery rule config exists and the request is a ten-draw, by comparing lotteryType with LotteryType.LT_Ten. It then splits payment by enum order. Reward types greater than RewardType.RT_Silver are checked as diamonds, GoldTotal against TenDiamondCost, and the rest as money. The new MitaTec.Network enums name these members LotteryType.Ten and RewardType.RTsilver. RewardType starts at RTsilver = 1, followed by RTgold and RTvip. The ordering the comparison depends on is kept, so RTgold and RTvip remain the diamond-charged kinds. I will rename the references and the comments and keep the logic as it is. I don't want to add an explicit switch, because the comment already documents the reliance on order.

Other references to the old names probably exist elsewhere and still need a look. Tests should check that a ten-draw of RTgold with GoldTotal equal to the cost passes and one short of it fails. They should also check that RTsilver goes down the money branch and that a single Normal draw skips the check entirely.